Looking up a MOD's key file path, for example just to check whether the file exists or who created it, leaves an empty MOD folder on disk. Separately, one particular username is let through the key-loading permission check as if it were an admin. Reading should leave the disk unchanged, and only the creator or a real admin should get the keys.

Right now `GetPKeyFilePath` builds either the `base` folder or `mods/{modName}` and creates that folder if it is missing before returning the `Meteor.pvkey` path. Because read-only helpers like `PKeyFileExists` and `GetFileCreator` go through it, a plain query for an unknown MOD creates its directory. I'm making the function a pure path computation and dropping the `Directory.CreateDirectory` calls. The code that actually writes key files then has to make sure the folder exists before writing. I still need to check that save path, since it probably relied on this side effect. Tests that write files directly will create the directory themselves.

In the permission check, `isAdmin || currentUsername.Equals("示例用户", ...)` treats that one name like an admin. I'm reducing it to `isAdmin`, so a username alone never grants access. Tests should cover three things. Querying an unread MOD creates no folder. The creator and an admin with `isAdmin` true both get the keys. A non-creator, including "示例用户" without the flag, gets an empty result.